When some print page ranges are open on one side (no From or no To) and others are not, the computed minimum and maximum print pages ignore the open ranges. The allowed page span shrinks to the bounded ranges only. A range open at the start should reach the first page, and one open at the end should reach the last page.

Right now minFrom and maxTo come from Min and Max over the nullable From and To values. LINQ's Min and Max on nullable values skip nulls and return null only when every value is null. That explains the existing comment. But take one range with no From and another starting at page 5: minFrom comes out as 5, so settings.MinimumPage is 5, even though the open range should start at firstPage. MaximumPage has the same problem when some range has no To.

I want to map each null bound to firstPage or pageCount inside the selector, before taking Min and Max. That way an open side always pulls the result out to the page limit. The results are then non-nullable, so the later ?? fallbacks go away. I keep the Math.Max and Math.Min clamping to firstPage and pageCount, because explicit bounds can still fall outside the document. When every bound is null, or every bound is set, the result matches what the code gives today, and the comment needs rewording. Tests should cover mixed open and closed ranges on each side, plus out-of-range explicit bounds still being clamped.